Several names in the ISP tool say the wrong thing. The helper classes that run flash commands and read or write files keep a reference to the product window (an ISPForm), but it is named and documented as if it were the main window, even though a separate MainForm class exists. The static counter on MainForm holds how many products are running, yet its name talks about stopped windows. The ISPForm flag that permits disconnecting is true when disconnecting is allowed, while its name says the button is disabled. Each name should say what it holds. No behaviour should change.

Today the Function class documents its form reference as 主窗口 and names it mainForm, and FileClass names it mainForm too, but the type in both places is ISPForm, the per-product window. Every call goes through that field: it reads PID and optByteNum, checks stopRun, waits on stopMessage, calls UpdateProgressBar, sets readProtectFlag, and shows errors through ShowError with strings from rm. A reader who sees mainForm.ShowError could easily think the error goes to MainForm. MainForm itself is a real class with static state, and the device-list code already calls its ISPForm parameter ispForm. So I will rename the field in both classes to match that, and change the doc comment to 产品窗口.

The static counter on MainForm is documented as 正在执行的产品数, the number of products currently running. ISPForm increments it with Interlocked.Increment before the worker thread starts, and decrements it in the finally path of StartRun. MainForm_FormClosing refuses to close while it is greater than 0, and MainForm_Load resets it. The name stopWindowsNum suggests the opposite, so I want a name built around running products.

The flag disableDisconnectBtn is the worst of the three, because its name inverts its meaning. It starts true. ModifyFormSetting sets it to status, so it is false while a run is active. The device-info code only disconnects when it is true. In other words, true means disconnect is allowed. One option is to keep the name and flip the value everywhere, but that would touch the initial value, ModifyFormSetting and both checks in the device-info code, and a slip in any of them would change when a port can be closed. Renaming it to something like disconnectEnabled keeps every value and every condition as they are and only fixes the wording. The comment in ModifyFormSetting that explains the mirroring has to use the new name too.

All three are public fields, or a private field passed around through constructors, so the compiler will catch any reference I miss. That covers FileClass's constructor argument from Function, the Interlocked calls, which take the static field by ref and work the same under a new name, and the test project, which sets and asserts MainForm.stopWindowsNum directly. Those tests must switch to the new counter name. The string checks against "断开" and "Disconnect" stay exactly as they are. I am also not touching the hard-coded Chinese error strings in FileClass, since only the field they go through changes.

Edge cases are few, since this is a pure rename. The one thing I need to be sure of is that nothing reaches these fields by reflection or by a name in a string. I still need to search the project for the old identifiers as text, for example in designer files or resources, to confirm that. The localized rm lookups use resource keys, not field names, so they are unaffected.

For testing, the existing tests are the right guard. The closing test sets the running count to 1, checks that Close is refused and that the tip message appears, then resets it to 0 and checks that the form disposes. The concurrent-run test asserts the count reaches 2 with two products running. Both should pass unchanged apart from the identifier. A disconnect test, if one exists, should confirm that disconnecting is refused while a run is active and allowed afterwards.